Race results are not persisted: after a round ends, the player's total races, wins, points, rewards and experience change in memory, but nothing is written to the save, and a later round in the same session would not be saved either. When a round ends because time runs out, the final standings do not reliably reflect points, so the top of the list can be the wrong car. Photo mode marks the HUD as hidden, but the HUD stays on screen. All three should behave correctly across consecutive rounds, and the race tests should cover them.

Right now the human car's "detect only one save" block waits for `gameFlowManager.done` and flips `saved` to true, but it never writes `playerData`. The flag is also never cleared, so even with a write in place only the first round of a session would count. On the flow side, `RefreshPlayers` builds `players` straight from `FindObjectsOfType<ArcadeCarControl>()`, which gives no ordering. The end-of-race block then walks that list to hand out results. `UI_Manager.hide` is a bare bool: photo mode sets it, and nothing reads it.

For saving, I want to key on `ended` rather than `done`. `ended` is set inside the block that distributes results to each car's `playerData`, so it should come after the stats have been updated. `done` probably comes earlier, and saving on it risks writing stale numbers. That means `ended` has to become public. The write itself is `playerData.Save()`, guarded by a null check because spectators or setups without a profile have no data to save. I'll clear `saved` in the early-return branch that runs before the race-end check, so it is reset for the next round and each round saves once.

For the standings, `RefreshPlayers` should sort with the existing `sort` comparer and then reverse, so the leader comes first. I also call it right before distributing results, so the order reflects final points rather than whatever was cached at the last refresh. That is what a time-out finish needs. I'd rather reuse the comparer the class already has than write a second ranking just for the end of the race.

For the HUD, `UI_Manager` gets a `hud` object, and the scene builder points it at the canvas. An `Update` compares `hide` against a private `hidden` and calls `SetActive` only when the value changes, which avoids toggling every frame. The doc comment should say that the HUD hides while `hide` is set.

The test needs several things. It cancels `SpawnSkillCheck` so random skill checks don't change points. After the win, it reads the save back through `SaveGame.Load<PlayerData>("PlayerData", null)` and compares it with the profile, and it checks `next_rewards` is 1. It then plays a second round: set the AI cars to 50 and the player to 7, wait for `players` to be rebuilt, and check the score reads "4/4". It briefly lifts the player to 60 until `bestPlayer` follows, then drops the player back to 7 and shrinks `round_limit` so the round times out. At that point it asserts the UI state is 2, an AI car heads `players`, and the save shows one more race, no extra win, and points grown by exactly 7. That covers the old standalone time-out test, so I'll fold it in. The photo-mode test should also assert that `hud` goes inactive and comes back when photo mode is turned off.